The doctor workstation's patient information form does not build. Its view model has loaders for the visit being edited, for the health record and for the latest visit. These refer to an EMR store, request bodies and helpers (GlobalStore, CurrentRegistInfo, SendAndReceiveDataAsync, QueryAllergy, DataUtil.CustomField and others) that exist nowhere in the project. The diagnosis region fields also use the missing DataUtil helper. I want the form to compile again while still loading the patient, the latest visit and the regional ICD code and name through the project's real loaders, so the workstation can be built and tested.

This part of the view model has three private async loaders. InitPatientInfo loads the visit being edited. LoadCaseRec loads the health record. LatelyTreatmentRegistInfo reads the latest outpatient visit. All three depend on a store and transport layer the project does not have: GlobalStore, CurrentRegistInfo, MzDoctorWzCfgLib, AdministrationFactory.OutpRecPersistence, HCViewDataAdapter, RecPatientReadUnSubImmediatelyRequestBody, SendAndReceiveDataAsync, Client2, GeneralUtils and JsonConver. The diagnosis handler also fills IcdCountry and IcdNameCountry through DataUtil.CustomField, which does not exist. Nothing in this file can compile until those references are gone.

The project already has working counterparts. LoadViewData is what the window now calls on load, and for non-ADD modes it calls LoadPatientInfo instead of InitPatientInfo. LoadCaseRecAsync covers the health record, and as far as I can tell nothing calls LoadCaseRec at all. LoadJzRecAsync reads the latest visit. I could port each old loader onto the real stores. That would only produce a second copy of logic that already exists and is already wired in, so I'll fence the three methods with #if false. Each fence gets a short note saying what the method depends on and which loader replaces it. The bodies stay readable in place for comparison, but the compiler never sees them.

Disabling LatelyTreatmentRegistInfo means its callers have to move. In this file that is the async void handler that awaits it, and it should await LoadJzRecAsync instead. The same swap is needed wherever else the health-code check and the chronic-disease selection trigger a latest-visit load. I still need to search the whole project for any remaining reference to the three disabled names. A missed caller will just show up as a build error, so the compiler will catch it.

For the region fields I'll switch to DataUtil.GetItemValue, keeping the same field-name keys. That is the accessor the ICD picker is also moving to for Icd10 and Icdn, in place of DataUtil.GetIcdName. I should confirm it returns null or empty for a missing key rather than throwing, because SelZhenDuan may not carry the regional fields. The handler that calls LoadJzRecAsync stays async void. Any exception from that load therefore escapes to the dispatcher, and callers cannot catch it or wait for it to finish. I should check whether LoadJzRecAsync handles its own errors the way the old reader's progress and error messaging did.

A test should confirm three things. The form builds. Opening it in edit mode fills the patient fields through LoadViewData. Triggering a latest-visit load through the handler or the health-code path fills the visit data. Another test should pick a diagnosis and check that IcdCountry and IcdNameCountry take the item's regional values, and are empty when the item has none.